The MP3 parser skips a leading ID3v2 tag only when the input stream can seek. Streams that cannot seek, such as an http response or a decompression stream, are scanned from byte zero. The tag's text and pictures can contain bytes that look like a frame header, for example the 0xFF of a UTF-16 byte order mark, and a large tag can use up the scan limit. Either way, the parser reports the wrong format or finds no frame at all. Such streams should have their tag passed over the same way, giving the same format and first-frame position as a seekable stream.

Today the tag handling sits entirely inside `if (s.CanSeek)`. The code reads 10 bytes and, on "ID3", sets tPos to the header size plus the synchsafe size plus 10 more when footer bit 0x10 of tag[5] is set. It adds that to streamScanSize and seeks to start + tPos. A non-seekable stream skips all of this, so the sync search loop walks through the tag bytes. The tag's 0xFF bytes, such as a UTF-16 title's byte order mark, are taken as frame starts, and the limit is not extended for the tag's length.

I can't read 10 bytes and rewind here, and reading 10 unconditionally would swallow a real frame header at offset 0. So I read a single byte first. If it is 0xFF, it is kept as the sync byte: a syncByteRead flag tells the first pass of the search loop not to read again, and the flag is cleared after that pass. If it is 'I', I read up to nine more bytes into the same 10-byte buffer and run the same ID3 check as the seekable path, so both share the tPos and streamScanSize computation. I'd rather do this than wrap the input in a buffering stream, since the parser only needs to look at one byte.

Afterwards, for a non-seekable stream I read and drop the bytes from tagBytesRead up to tPos. Then I set tPos to the larger of tPos and tagBytesRead, so tPos matches the bytes actually consumed. That covers a first byte of 0xFF (tPos becomes 1, as the loop would have counted it) and a first byte of 'I' that doesn't lead to "ID3". When a tag is found, the loop's tPos++ on the sync byte gives the same count as the seekable path. An empty stream yields -1 cast to 0xFF in tag[0]; it isn't treated as a tag, and the next ReadByte returns -1 as before. The seekable path should behave as before, just with the variables hoisted out of the branch.

The test should feed a GZipStream-decompressed buffer: a UTF-16-titled ID3 tag followed by MPEG-1 Layer III 160 kbit/s 48 kHz frame headers every 480 bytes. It should check the layer, the bitrate, and that FirstFramePosInMediaStream equals the tag length.